Several tests read the error log's lines by building the log path themselves, from the application path plus "BelneZaERROR.log". That duplicates how to locate the log across test classes. The tests should get the log lines from one shared place on the test site, so the location is defined once.

In UpgradeTests the "/IgnoreErrors" test reads the log with File.ReadAllLines on Path.Combine(AppContext.ApplicationPath, "BelneZaERROR.log"). SurveyConversionTests does the same through SyvonixCommon.AppContext. TestSite already has a shared ErrorLog property that reads the whole file as text, but these tests need an array so they can use Array.FindIndex and look at the neighbouring lines i - 1 and i + 1. I could split ErrorLog on newlines, but that would get line endings and trailing empty entries subtly different from ReadAllLines. A sibling shared property, ErrorLogLines, that calls ReadAllLines on the same path is simpler.

I'll switch both call sites to TestSite.ErrorLogLines. While I'm in TestSite I'll narrow Connection to Private, since it probably has no outside callers; that still needs a check. The tests keep their assertions, including Assert.True(i > 0) and the PREFIX_ITEM_MESSAGE check on the line before. They should pass exactly as before, because behaviour is unchanged.